Printing a saved sales invoice from the sales entry screen can crash with a null reference when the invoice report name setting is empty. It should fall through to the standard invoice preview, so users can still print and preview the invoice.

Right now the print path calls InvoiceRdlcName.Equals(CustomSalesInvoiceFileName) on the sales setting. If InvoiceRdlcName is null, for example because it was never configured, that instance call throws before any preview opens. The comment describes only two outcomes: the custom report viewer when the names match, and the standard invoice preview in every other case. An unset name should count as "every other case". Switching to the static string.Equals keeps the same ordinal, case-sensitive comparison and handles null on either side. Two nulls would compare equal, though, and that would pick the custom viewer. That probably can't happen in practice, but it is worth checking how these settings get their defaults.

Another sales form has the identical comparison in its print handler, so I'll change it the same way. I'll grep for other InvoiceRdlcName.Equals calls too. A test should save an invoice with the report name unset and check that the standard preview opens. A second case should set it to the custom file name and check that frmCustomReportPreview opens.